In the method that restores saved chart tabs, the local arrays holding the split time-type and time-interval values are named `m_TimeType` and `m_TimeInterval`. That breaks the project's convention, where `m_` marks a field. Readers can mistake these locals for class members, and they sit right beside the real fields `m_timeType` and `m_time_interval`. The locals should follow normal local naming, with no change in behaviour.

The method splits several comma-separated settings into local arrays: `dayK`, `symbolKind` and `exchangeKind` are named like locals, but the time-type and time-interval arrays are called `m_TimeType` and `m_TimeInterval`. Those names differ from the fields `m_timeType` and `m_time_interval` only by case or an underscore, which makes the code easy to misread. Someone scanning the loop that checks `m_TimeType.Length >= m_count`, parses `m_TimeType[i]` into `tctrl.m_type`, and parses `m_TimeInterval[i]` into `tctrl.m_minute_interval` when the type is `TIT_MIN_K` could easily assume these are fields, or confuse them with the fields. I'll rename them to `timeType` and `timeInterval`, matching the sibling locals.

This is a pure rename. The length checks, the null or empty guards, the rule that the interval applies only to the minute-K type, and the parsing all stay exactly as they are. I want to rename every use inside the method so that no reference to the old name is left behind. If one were missed, the build would probably fail, since no field has that exact casing. That is worth confirming while editing, because a near-miss could bind to `m_timeType` by accident. No test change is needed beyond existing coverage of tab restoration.